The login rules in the device manager's login view model can only be exercised by driving the login window: every rejected attempt pops an error box, and nothing else reports which rule failed. The test project has no WPF, so it cannot check these rules at all. Now that local management of a device opens only after a login, the rules need covering: an empty user name, an empty password, an unknown name (matched exactly, case included) and a wrong password should each produce their own message, and a good account should produce none. The window's behaviour must stay the same.

Today LoginCommand's lambda does all the work inline. It checks Username, then Password, for null or empty, and each names the missing field through Resources.EmptyInput. Next it looks the name up in _accounts with TryGetValue, which is exact and case-sensitive. Last it compares the password. Each failure calls MessageBoxHelper.ShowError and returns. Only when all four pass does it set the window's DialogResult to true and close the window. The rules are bound to the message box and to a LoginWindow argument, so a test cannot reach them without UI.

Injecting a message service would change the constructor and every place that builds the view model. DeviceScanningViewModel already creates one with an object initializer. So I would rather split the decision from the display. A method returns the message for the entered account, or null when the account may log in. The command shows that message, or proceeds. The order of the checks and the text of every message stay the same. The method is internal, like ParseIp and CompareIp, which are being opened to the tests. Whether the test assembly already sees internals probably needs a look. The bare name Resources is risky inside this namespace, because a Melmenex.Ide.Resources namespace exists. So I pin it with an alias to MainFrame.Properties.Resources, as IpValidationRule does.

A test should cover each branch separately. An empty user name wins over an empty password. A null value counts as empty. An unknown name's message embeds the name as typed. A name that differs from a known one only by case is reported as not existing. A known name with the wrong password gives PasswordInputError. A matching pair returns null. Whitespace is not trimmed, so " " is not empty.